When the activity subscene is disabled before its panel finishes showing, the show-panel coroutine keeps running and the horse loading indicator can stay on screen. Disabling the scene should really cancel any pending panel show and make sure the loading indicator is hidden, so leaving the activity scene never leaves the UI stuck.

Right now OnSceneEnabled starts StartShowPanel without keeping a handle, and OnSceneDisabled calls StopCoroutine(StartShowPanel()). That call builds a brand-new enumerator, so it stops nothing and the original coroutine runs on. If the scene is disabled mid-wait, the coroutine never reaches the end where it hides the horse loading via ShowHorseLoading(LoadingType.normal, false) and activates panel_activity. Since StartShowPanel ends by hiding that loading, it is probably what shows it earlier.

I'll store the Coroutine returned by StartCoroutine and stop that exact one on disable. Only when the handle is non-null, meaning the coroutine is still pending, do I also hide the horse loading, because the coroutine never got to do it. StartShowPanel clears the handle itself when it finishes, so a disable after normal completion skips the stop and the extra hide. ShowPanelWhenWaitTooLong is still untracked and its behavior after disable probably needs a look. A test should disable the scene mid-coroutine and check that the loading is hidden and panel_activity is not activated later.